The search model classes (VatCollection_Search and its siblings) no longer fit with the rest of the models project. Some of their using directives name namespaces that are gone or have moved. Some of their members clash with definitions that other code now supplies. The models project should compile cleanly again, and every search model should keep its current search behaviour.

Right now VatCollection_Search is a plain class. It imports ErpWeb.Models and Common, and it declares a SysDataSP property with a private getter and a public setter over sysDataSP. A companion VatCollection_Search.cs probably defines that same property, so the compiler sees it twice and rejects the build. The stale imports fail too, since Common now lives as ErpWeb.Services.Models.Common. I am making the class partial. I am also putting the duplicated SysDataSP inside an #if REPEAT block that names where the live copy is built. I prefer this to deleting the property outright, because the text stays next to the class for reference. I am also removing the two dead usings.

The sibling search classes get the same treatment. I make each one partial and wrap whichever member is duplicated: Search(), SysDataSP, the backing field, or the constructor. Where they import Common, I either switch them to the static ErpWeb.Services.Models.Common or remove the import. The risk with this approach is that a guarded member turns out not to exist in the other part, which would leave a hole in the class. Before building I still need to check that each file named in the comments really does define the member. A build with REPEAT undefined should compile. A test should check that Search() still produces the same command text as before, using the default stored procedure name.